When a capture request without an explicit action is forwarded to the already-running instance, it arrives as if the default action had been chosen explicitly. The owner then cannot apply its own default action the way it does for a capture started in place. Forwarded and in-place captures should behave the same.

Right now the capture serializer in IntentRouter writes the action with intent.Action.GetValueOrDefault(). A null Action therefore comes out as the lowercase name of the enum's default value. The existing comment already admits that this makes a missing action impossible to tell apart from an explicit default once the message is parsed back. I want to leave the action key out of the message when Action has no value, the same way the display, region and scrolling tokens are already only appended when they have a value. Keeping the key and inventing a sentinel value like "none" would be the other route, but it adds a new token that ParseSerializedCapture would need to understand. Leaving the key out matches the existing pattern.

The serializer's comment says its keys must stay in ParseSerializedCapture's field list. So I need to check that this method treats action as optional and leaves Action null when the key is missing, rather than rejecting the message or filling in a default. That method probably needs a change as well. A test should round-trip both cases. With a null action, the serialized text must have no "action=" and must parse back to null. With an explicit action, including the enum's default value, the value must survive the round trip unchanged.